The lobby screens test for claiming all post box rewards only checks that the crystals appear in the reward summary with the right count. It never checks that the shown item works. Clicking a reward item there should open that item's info popup with the item's name, "Crystal", and the popup should close from its Close button. The test should cover this so a broken click or popup gets caught.

Right now the test waits up to 5 for any UI_Reward_All_Recive_GridItem_EventHandler under `all` whose "Count" label equals `rest`. The lambda reaches into transform.Find("Count").GetComponent<UILabel>() inline and only yields a bool. So I never get the matching grid item back, and I can't click it. I'll keep the same condition but record the match with FirstOrDefault, assigning it to a local inside the lambda and testing that local for null. Then I click it. I'll also switch to the existing Text helper for reading the label so it matches how the rest of the file reads labels; that helper probably wraps the same Find/UILabel lookup, but it still needs a look.

After the click I wait for a StageInfo_ItemPopupInfo_EventHandler and assert that its "Name" label reads "Crystal". Then I click its "Close" child and wait up to 5 for `info` to compare equal to null. That relies on Unity's destroyed-object equality, so the popup probably has to be destroyed, not just hidden, for the wait to pass. The box-emptied and page checks that follow stay as they are, and they still have to pass with the popup gone.